Card objects pile up in the UI during play. Cards offered in the set modal are only hidden once the player picks, and a card that fails to fill in stays as an empty object in the grid. These leftover objects should be cleaned up, so that memory and the scene hierarchy stay bounded over a long session.

In Manager, after the pick the offered cards in setModalPlayers are reparented to UIRoot and deactivated, then the list is cleared. Nothing destroys them, so every round leaves more inactive GameObjects under UIRoot. When filling a card fails, the catch block just continues. A likely cause is an empty availablePos pool, where Random.Range gives 0 and the indexing throws. The half-built card then stays in the grid as an empty object. I want the offered cards destroyed after they are hidden and moved out, and the failed card destroyed in the catch before continuing.

I keep the reparenting and SetActive(false) before Destroy. Destroy only takes effect at the end of the frame, so code that runs later in the same frame still sees a grid without these cards. The summary screen in FutSummaryManager and the squad views in SaveLoadManager have the same hide-only pattern and get the same cleanup. A test should check that after a pick, and after a card fails to fill, no stray card objects remain under UIRoot or in the grid.